Starting network discovery, network device programming, child-device wake-up link, child-device programming, or any task created through the generic task-creation path now leaves the task without a usable connection. Execute returns while the task keeps running in the background, but the service disposes the communication channel as soon as Execute returns. The task then talks to the device over a channel that is already closed, so these operations fail or stop partway. The channel needs to stay open for the whole life of the task and be released only when the task is finished with it.

Each of these service methods gets a Channel from _communicationService.GetChannel(endpointInfo) inside a using block, builds the matching task (NetworkDiscoveryTask, NetworkDevicesProgrammingTask, ChildDevicesWakeUpLinkTask, ChildDevicesProgrammingTask, or whatever createTaskAction returns), sets the starting message on the context where it applies, and calls Execute. When the block ends, the channel is disposed. The comment in the generic branch makes the assumption explicit: it says the channel is disposed once Execute returns and the returned task must not use it after that. That would hold only if Execute ran the whole job synchronously.

It doesn't. Execute starts the work and returns while the task is still running, and the generic method even returns the live task to its caller. So the using block closes the channel while the background work still needs it. That is the cause of the failures: the problem is not the tasks themselves but the service making itself the owner of a resource whose lifetime really follows the task.

I can see two ways to fix it. One is to keep the service as owner and dispose the channel when the task completes, for example through a continuation or completion callback. The other is to pass ownership to the task and have it close the channel when it ends. The tasks already receive the channel in their constructors and, as I understand it, close it at the end of their run, so the second approach needs no new completion hook and doesn't risk closing the channel twice. I still need to check each of the four concrete task types, and every task that createTaskAction can produce, to confirm that each one closes the channel on success, on failure and on cancellation. If any task misses this, it needs fixing there rather than adding disposal back in the service. In each method I'll leave a short comment saying the channel is deliberately not disposed here, so nobody later puts the using block back.

Edge cases: in the generic path, GetChannel can return null. The null check stays, so no task is created and the method falls through to return null without showing an error, the same as now. The four named methods have no null check today and I'm leaving that as it is. The other case is an exception thrown after GetChannel but before the task takes ownership, for example in a task constructor, SetStartingMessage or Execute itself. Without the using block the channel would not be released on those paths. I need to see whether those calls can realistically throw before deciding if a narrow catch that disposes the channel and rethrows is justified.

Nothing else in the service has to change. The method signatures, the starting-message calls, the wake-up link task's lack of a starting message, and the return value of the generic method all stay the same. Only the channel's lifetime moves from the service to the task.

A test should replace the communication service with one that hands out a channel able to report disposal, and replace the task with one whose Execute returns right away while its work is still pending. It should check that the channel is not disposed when the service method returns, and that it is disposed once the task finishes, including when the task fails. A second test should check that a null channel in the generic path still gives a null result and creates no task.